The enemy scripts each name the offset toward the player something vague: `vector` in dangerzombie, `target` in EnemyLook and EnemyLookYaxis. "Target" reads like the player's position, not the offset from the enemy to it. I want one clear name for that offset in every script, so the steering code is easy to follow. Behaviour must not change.

In dangerzombie's update, the variable `vector` holds player.position minus the zombie's position. It is used for three things: it is flattened by setting y to zero, it is passed to Quaternion.LookRotation inside a Slerp with factor 0.1, and its magnitude is checked against 5 and against 1. EnemyLook and EnemyLookYaxis compute the same offset but call it `target`. That name is misleading, because the value is an offset and not the player's position. I will rename the variable to `direction` in all three scripts. It is a local rename only. Every read and write points to the same value, so the rotation, the flattening, the magnitude thresholds and the two Translate calls of 0.01 do not change.

Two details need care. In dangerzombie the magnitude checks run after y is zeroed, so they measure horizontal distance. The guarding Vector3.Distance check still uses the full 3D distance. Both stay as they are. EnemyLookYaxis keeps the full offset on purpose. I will not add behaviour changes, such as merging the two overlapping magnitude blocks. No test is needed beyond checking that the scripts compile and the enemies still turn and move as before.